Comments in the unified SignalR service and related WebRTC agent code still carry internal tracking tags and phase labels, such as "(P0021)", "(Phase 1.5)", "W13:", "B4:" and "(C26/C27)". These tags mean nothing to someone reading the code today and make the comments noisier. The comments should keep their meaning but lose these references, so the documentation reads cleanly on its own.

The events section header in this service mentions "Security Baseline (Phase 1.5)". Two comments tag the client pre-secure input queue with "P0021": the summary on MaxPendingPerQueue and the comment above the pending input and clipboard holds. A reader has nothing to look those labels up against, so they only add clutter. The comment text around them already says what the code does, so I can drop the tags without rewriting anything. The same kind of cleanup is going into sibling files: "(C26/C27)" in CleanupClientEncryption's summary, and the "W13:" and "B4:" prefixes across the RTP properties and the audio send path of WebRTCAgentService.

This touches only comments. MaxPendingPerQueue stays 256, and the queue and hold fields keep their types and capacities. I will remove just the tag and keep the descriptive wording. Where a sentence began with a tag, as with "W13: number of…", I will capitalize the first word that remains. A quick search for other leftover tag patterns is worthwhile, though I will keep this pass to the ones I know about. No tests are needed, because behavior is unchanged and a build confirms nothing else broke.